The example host starts at SplashScene, so the real launch path through InitScene is never exercised. Today InitScene creates only the launcher, the menu scene has no cloud sign-in handling, and the game scene lacks the camera, game manager, sound, UI, radar and ghost car that a level needs. I want the host to start the way the game does: from InitScene, through the launcher's cloud check and the menu, into a playable first level. A second start over the same save folder should load the saved profile, so that start-up and cloud-save behaviour can be tested end to end.

Right now Main calls EngineHost.StartScene with "SplashScene", and the Scenes table gives InitScene only LauncherManager. The singletons the launcher leans on, which are probably Backend, EveryplayManager and EpisodeManager, are never spawned there. MenuScene has no CloudHandle, so nothing decides on automatic Google sign-in, and the cloud Init on Android now waits on that sign-in. GameScene spawns only GameEvents and GameInit. A run that starts from InitScene would therefore reach scenes whose managers are missing. Tests work around this by creating scenes by hand or by starting at the splash.

My plan is to start at "InitScene" and fill each scene's type list with the components the real scenes hold. For InitScene that means Backend, EveryplayManager and EpisodeManager. For MenuScene it means CloudHandle. For GameScene it means SmoothCamera2D, GameManager, GameSoundManager, UIManagerGame, RadarScript and GhostCarScript. I keep GameEvents and GameInit in GameScene's list. The game code probably looks up Camera.main, and in the real scene that camera is the one carrying SmoothCamera2D. So in CreateScene I take the component that Spawn returns, tag its object "MainCamera" and add a Camera to it. I could give the host a separate camera object instead, but then the smoothing script and the main camera would come apart. The order in each list matters, because later components may look up earlier singletons in Awake.

I need to check the rest of the start-up path. Menu tests should build their extra nodes inside a CreateScene hook and then call StartScene, and the player-data test needs a TextMesh on the loading mask's "Text" child. A test should run Main twice over one save folder and check six things. The first run logs "Empty data from cloud" and ends in GameScene with the coins text showing the credits. The second run loads the saved data, and NumOfStartUps counts 1 and then 2. Neither run should raise exceptions.